The form round-trip test does not check the form's calculation order. A field registered in the form's calculated-fields list could be lost when the document is saved and reloaded, and no test would notice. We want coverage so calculation order survives save and load.

The test builds a document with a text field "name" (widget rectangle, text "Ada Lovelace"), a check box, a list box, a push button and a signature field. It saves and reloads the document, then checks each field's type or value, for example that the list box's SelectedIndex is 0. It never touches document.Form.CalculatedFields, so the calculation-order array goes untested in both writing and reading.

I'll add the existing "name" field to document.Form.CalculatedFields right after creating it. That keeps the setup small and reuses a field the test already checks. After reload, I'll assert that CalculatedFields holds exactly one entry and that it is the same instance as form.Fields["name"]. Assert.Same pins down that loading resolves the entry to the form's field object, not a detached copy. Assert.Single catches both a lost entry and a duplicated one.